Several storage and project-access behaviours are wrong, and the tests need to pin them down. Checking a non-sample item such as a plate into a full box is refused or lowers the free count, when only samples should occupy space. Revoking a department's project access leaves the affected users still listing the project. A blank or whitespace-only access type is accepted. The assay demo's solubility fields carry label patterns copied from another method.

In the storage module, check-in counts every item with `items.Count()`. So a plate checked into a box with no room left fails the capacity check, or it lowers `available`, even though occupancy elsewhere (SetExtraProperties) counts only samples. I'll count only items whose table is `PnS_Sample`, and reword the comments to say samples. I'll also move the adapter disposal into a `using` over a conditional, so an adapter created locally is disposed even when the CTE query throws. On the project side, revoking deletes the ProjectAccessMatrix row, but unlike granting it never refreshes the cached users. So I'll collect the row's UserID, the department's users and the DeptAccessMatrix members, then call `_users.Refresh`. The grant check uses `IsNullOrEmpty` on accessType, which lets " " through; `IsNullOrWhiteSpace` rejects it with the existing MissingInput error.

In this test file, the storage test already drives the box down to 0 available with samples. It should then check in a freshly saved Plate there and assert the request succeeds with available still 0. The access test, after deleting D2's access, should fetch user P2 and assert `projectIDs` is empty, proving the refresh happened. The validation test should post accessType " " and expect 400, and the access list should stay empty. Separately, the demo seed gets corrected labelRegex values, and its test checks that every SolubilityAssay field name matches its label pattern.